Curtain walls don't get their user height updated in place when only the unconnected height changes. The in-place writer checks a generic height field instead of the field name the diff reports for a wall's unconnected height, so the edit is silently skipped.

In the curtain wall in-place write, the chain of field checks writes WALL_USER_HEIGHT_PARAM from target.HeightMeters only when the requested fields contain ElementField.Height. The caller's field list probably uses the per-element names instead. The other creators are being moved to those names: Position for hosted coverings, TopOffset for columns, Sketch and HeightOffset for ceilings, HeightOffset for window wells. The curtain-layout relay in RevitElementCreator also keys on UnconnectedHeight now. So a height-only change never reaches this branch, and the user height stays stale. The fix is to key the branch on ElementField.UnconnectedHeight, which matches the parameter actually being set.

I'm not adding an alias that also accepts Height. That would hide mismatches again. Because a field not in the list counts as written, a wrong name fails quietly rather than loudly. The order of the short-circuit chain stays as it is, and so do the other fields. I still need to check whether anything else produces or consumes ElementField.Height for walls. A test should pin down two things. A request carrying only UnconnectedHeight should set WALL_USER_HEIGHT_PARAM. An empty field list should still return true with no writes.